The remote-control handlers in this screen send device commands as bare integers. Examples are 1 on a long press of the power button, and 52, 26, 38, 37 and 42 for the up, left, OK, right and down buttons. A reader cannot tell which command each number means without looking it up, and a typo would go unnoticed. Every place that sends a command should say which command it is, across this screen and the other screens that send the same codes. The behaviour on the device must stay exactly the same.

Right now each handler here calls TA_Net_API.net_api.SendCmdCheckMaster with a literal integer and SelectedDevice. The long press on the power button sends 1. The navigation pad sends 52 for up, 26 for left, 38 for OK, 37 for right and 42 for down. Nothing at the call site says what those numbers are. Other screens send the same values, such as 36 when stopping on logout or cancel, and 54, 143, 18 and 203. Some of their comments even say "command 36". So the meaning of each code is scattered and implied.

I'll replace every literal with a named member of a shared TA_CMD set. Here that means CMD_STANDBY, CMD_UP_NEXT, CMD_L_TUNE_DN, CMD_OK, CMD_R_TUNE_UP and CMD_DOWN_PREV. I'll make the same swap in the sibling screens, and I'll reword their comments so they say "the stop command" rather than a number. I prefer one shared set of names over local constants in each file, because the same codes repeat across many screens and SendCMD uses them as well.

I also need to check how SendCmdCheckMaster and SendCMD take their first parameter. If TA_CMD is an enum, the signatures probably need to accept it, or the calls need a cast. That belongs with this work and may be among the files not listed. The main risk is giving a name to the wrong number. The values must match exactly, for example CMD_UP_NEXT must be 52 and CMD_STOP must be 36, or a button will quietly do something else. Some names read oddly against their buttons, such as btnVolUp sending CMD_REPEAT, but that pairing is existing behaviour and I leave it as is. A test should check that each named command resolves to the integer the old code sent, and that each handler still sends that value to SelectedDevice.